Dragging several selected order lines to a new position in the lines grid behaves badly. After each moved row, the code renumbers LinieNr, writes every line to the database and rebuilds the grid from the database. Later rows in the same drop then act on a grid that has already been rebuilt, so multi-row moves can land in the wrong order. A drop with no row data should simply do nothing.

Today the drag-drop handler casts the dropped data to SelectedRowsCollection and loops over it. Inside that loop, after gridLines.Rows.Move(row, _index), it walks every grid row, sets LinieNr to the row's index, calls DbFunctionsAll.DoUpdate_WOC for each one, runs AcceptChanges, and then replaces _bs_lines and _ds_lines with fresh objects so the grid reloads. All of that happens once per dragged row. A drop of several lines therefore issues a full round of updates per line, and the grid is rebuilt under the remaining iterations. The rebuild probably also invalidates the row objects still in the selection, and the collection itself may shift while rows are moved. There is also no null check on GetData.

My plan is to snapshot the selection into a List<UltraGridRow> first, return early if the data is null, and move all rows in one loop. After that, only if at least one row moved, I renumber, write, AcceptChanges and rebind once. I considered keeping the per-row structure and re-resolving rows after each rebuild, but that is more fragile and still repeats the writes for no benefit. The comments about "after each moved row" and "n updates per dragged row" need updating. Two other forms have the same move-then-reload pattern and should get the same fix. A test should drop several rows and check that LinieNr comes out as a 0..n-1 sequence matching the grid order. It should also check that one row is written per grid line, once per drop, and that a null payload is ignored.